The advance-sale handler has drifted from the shared fiscal-device request shapes that the other advance handlers (refund, open and finalize collection, fiscal copy) now use. It still builds line items as one unit at the unit price, with a fixed quantity of 1, and reads a payment "Method" field. So quantities, labels and GTINs never reach the fiscal device, and the item total checked against payments ignores quantity. Advance sales should send each item with its real GTIN, name, quantity, label, unit price and total. They should validate the sum of item totals against payments and record payments by payment type, matching the other handlers.

Right now AddAdvanceSaleHandler sums item.UnitPrice to get totalRequested, on the assumption written in its comment that every item is one unit. It then builds each SdcLineItem from name, unit price, a hard-coded quantity of 1, a zero and three false flags. Payments go out as SdcPaymentItem(payment.Method, payment.Amount), and the stored PaymentSummary uses Method. The refund, open-collection, finalize-collection and copy handlers already build SdcLineItem as (Gtin, Name, Quantity, labels list, UnitPrice, Total) and SdcPaymentItem as (Amount, PaymentType string). This handler is the odd one out and probably no longer compiles against those shapes.

The real fix goes beyond the signature. Once quantity is sent honestly, the validation has to compare against item.Total, not UnitPrice. Otherwise a line of 3 × 10.00 would be checked as 10.00 against a 30.00 payment. The stale comment about "quantity 1 is sent below" has to go with it. I could compute UnitPrice × Quantity myself, but the other handlers trust the command's Total, and the device receives that same Total. Using it keeps validation and payload consistent. The 0.01 tolerance and its comment stay as they are. I wrap the single Label in a one-element list, as the siblings do. PaymentType goes through ToString(), both in the request and in the summary. Unlike OpenAdvanceCollection, I don't upper-case it, which keeps the current casing behaviour of this handler.

The command's item type needs Gtin, Quantity, Label and Total, and its payments need PaymentType. I still need to check that those exist. Tests should cover a multi-quantity item passing validation against a matching payment, a mismatch beyond 0.01 being rejected, the quantity and label arriving in the device request, and PaymentSummary formatted as "Type:Amount" joined by commas.